The scene builder creates the task list editor as an empty "Tasks" object with the editor component on it and nothing else, so none of its fields are set. Opening the task list in the editor therefore has no list to fill, no search field, no add button, no per-task panel for activation and deactivation requirements, and no menu for adding requirements. It most likely fails on the first missing reference. The task list editor should be built completely, with the same parts and references the game's editor code expects, so tasks can be listed, searched, added, selected and edited.

Today the builder makes a child "Tasks" carrying UiTaskListEditor, assigns it to ui.UiTodoEditor and deactivates it. That is all. Every serialized reference the editor reads stays null: the scroll rect, the items holder, the add button, the item prefab, the search field, the back-to-castle toggle, the bastion sections holder, the task edit panel and the add-requirement context menu. The component exists but has nothing to work with.

I will build the hierarchy under the "Tasks" transform. The "List" scroll rect doubles as the items holder and as its own content, so the task items and the "AddTask" button sit in the same container. Because of that shared container I can't use plain sequential child naming, which would also number the Add button. Instead I will add a NumberedByType component that names only the children carrying UiEditorSelectableElementTaskList ("Task1", "Task2" ...) and leaves the button alone. The bastion sections holder only ever holds sections, so IntroScene.NumberedChildren with the "Section" prefix is enough there.

The item prefab and the context menu's button prefab come from EditorPrefabs, from the new TaskListItem and NamedButton getters. TaskListItem wires Select, Delete, MoveUp and MoveDown to their click methods and sets up the label, selection image and day/night images. NamedButton names each button after its label, which keeps run-time buttons readable in the hierarchy. The search field reacts to onValueChanged through UpdateOnInputValueChanged, not to end-edit. So I pass null as the end-edit handler, and the Input helper now has to skip AddListener when it gets null. While changing that helper I also give input fields an Image as their target graphic.

Two more sub-objects are needed. The first is the UiTodoElementEdit panel, with activation and deactivation expression inputs, add-requirement buttons, an add-child-task holder, and activation and deactivation scroll rects that also serve as their requirement holders. The second is the UiAddTaskRequirementContextMenu, with a "Requirements" RectTransform holder, the named-button prefab and a Close button. The menu has to stay active: its Init looks up the new buttons' texts among active children before it shows itself, so deactivating it at build time would probably break that lookup. I'll note this in a comment. Any fields I don't set by hand I leave to MainScene.Wire with depth 3, on both the edit panel and the task list editor. What exactly Wire fills at that depth still needs a check against the editor components.

The back-to-castle checkbox is a UiCharacterPropToggle. I will write a small PropToggle helper that gives it a "Toggle" button calling ToggleClick, a "CheckMark" image, a name label, and a tooltip holder with its text, hidden at start. It can be reused for other prop toggles later.

A test should build the editor and check the following. The task list editor's fields and the edit panel's fields are non-null. The scroll rect's content is the items holder. The context menu stays active while the "Tasks" root is inactive, and the tooltip starts hidden. Building the Search input with a null handler does not throw. After adding a few items, they are named Task1 onward in order while "AddTask" keeps its name.